The collection-changed handler in this observable collection helper is still named after "FullObservableCollection", which does not match the class it belongs to. Please make the naming consistent, so that the code is easier to read and search, without changing behaviour.

The private constructor subscribes a handler, FullObservableCollectionCollectionChanged, to CollectionChanged. Per the comment, this runs before the public constructor adds items, so initial items get their PropertyChanged hooked too. The handler then inspects e.NewItems. The collection itself is probably named TrulyObservableCollection, and the handler name is probably a leftover from an earlier naming. Nothing about the behaviour is wrong. The problem is only the mismatched name, which confuses anyone reading or grepping the code.

I will rename the handler to TrulyObservableCollectionCollectionChanged and update the one subscription in the constructor. Because the method is private, no callers outside the class should break. I still need to check the rest of the file, and possibly other files, for remaining references to the old name, such as comments or docs. The ClearItems override and the hooking logic stay as they are. No new test is needed, but the existing tests should still show that property changes on items added at construction and on items added later raise notifications.